The device and mobile-app data access for panels only answers a few narrow questions today. It can list a panel's devices, fetch one by row id, and return push data for one application/device or for a single panel. Activity monitoring and notification code now needs more:

- find a panel's device by family and room
- know an activity device's type and the minimum duration for a set of activity devices
- know whether a panel has a combined bathroom
- get push registrations for a given application and push type across a range of panels
- resolve the phone number behind a mobile registration or a paired device
- check whether a phone number is already registered

These should be single, direct lookups.

The panel device interface has `GetDevices` with an optional `AdlDevicesFilter` and `GetDeviceByRowId` for devices. For mobile push it has `GetMobileApplicationPushData`, keyed by application type and device identifier, and `GetMobileApplicationsPushDataWithUsersForPanel` for one panel. None of these fits the new needs cleanly. Finding a device by family and room through `GetDevices` means loading every device and filtering in memory. Sending pushes for many panels would mean calling the per-panel method in a loop. There is no way to go from a mobile registration or a paired device back to a phone number, or to ask whether a number is already in use.

I would rather widen this interface with focused queries than build these answers on top of the existing broad ones. The data lives behind the same store, so the queries can be narrow there.

The push lookup takes an application id, a push type and a start and end panel id. The push type enum probably lives in the entities namespace, so that import is needed. I need to decide whether the panel range is inclusive at both ends, write that down, and keep implementations to it. The device-by-family lookup and the phone number lookups need a clear not-found result, probably null.

`GetMinDurationForActivityDevType` takes the devices as an XML string. The expected shape of that XML has to be agreed with whoever builds it. The registration check should probably compare numbers in the same normalised form the rest of the code uses; that still needs a look next to `GetMobilePhoneNumbersInLocalFormat`.

Every implementation of this interface, including test fakes, has to gain these members. Tests should pin down:
- null or false results when nothing matches
- both edges of the panel range
- the combined-bathroom answer for panels with and without one
- the registered check for a known and an unknown number